The pre-build file copy works out relative paths by looking for "Assets/" in the source directory's full name. On Windows the path uses backslashes, and some folders do not sit under an Assets directory. In those cases the relative paths come out wrong. The copy should produce correct relative paths on any platform and for any source folder location.

The code currently finds startIndex with sourceDirectory.FullName.IndexOf("Assets/") and then adds the length of "Assets/". On Windows, FullName uses backslashes, so the search fails and returns -1. Adding the length then gives a small, meaningless offset. The same thing happens whenever the source folder is not under any Assets directory. That offset is probably used later to cut relative paths out of each file's full name, so the copied structure ends up mangled.

I will normalise the full name to forward slashes before the search and keep the existing behaviour when "Assets/" is found. When it is missing, I will fall back to the position where the directory's own name starts, so relative paths begin at the source folder. I trim a trailing slash first so Name lines up with the end of the string. Anywhere the code slices file paths with startIndex probably has to use the same slash normalisation, and that still needs checking. A test should cover a backslash path, a path with no Assets segment, and a path with a trailing separator.